The vendor payment email export groups payments by vendor code into a variable named `passAmt`. The name suggests an amount rather than grouped payments, so it misleads anyone reading the send loop. Rename it so the name says it holds payments grouped by vendor, with no change in behaviour.

In this part of `ExportVendorPaymentsViewModel`, payments whose `VndEmail` passes `IsValidEmailAddress` are grouped by `VndCode`, with a null code falling back to an empty string. The comment above says one email goes out per vendor code. The grouping is stored in `passAmt`, which reads like a passing amount or total. The foreach over it then uses `paymentGroup` and `transactionsList`, so the loop source is the one name that doesn't say what it holds. I'm renaming it to `paymentsByVendor` to match the comment and the loop variable.

This is a pure rename. The filter, the grouping key, the null fallback and the `MaxProgress = payments.Count - rmCnt` line all stay as they are. The variable is local, so only its declaration and the foreach reference change. I'll still search the method for any later use of `passAmt` so nothing is left dangling. No new test is needed; the existing export behaviour should come out the same.